The web app no longer builds against the regenerated scheduling service client. Several enum members and named record parameters it uses have new names. The order tasks tab needs to match: creating a task from an order and deciding whether a task can be completed must work as before.

In OrderTasksTab, adding a task from an order calls the create call with the named arguments IsSpecial and AssigneeUserId. CanComplete looks for a state of kind TaskStateKind.Completed. The client's vocabulary has changed. The parameters are now IsFloating and UserId. The finished kind is TaskStateKind.Done, and the other open and working kinds are now ToDo and InProgress. Because the old names no longer exist, the tab does not compile. The values passed stay the same: floating is still false, and the user id is still Access.UserId ?? 0 when ToMe is set and 0 otherwise. So this is purely a rename.

I am renaming in place rather than adding aliases or mapping layers, because the members mean the same thing. Other places that referenced Completed, Closed, Working, Progress, New and Normal have had the same rename. That includes the OrderTask.IsDone check, which used Closed, and those callers already use the new names. A test should pin that CanComplete is true only when the type has a Done state.